When the daily gem subscription pays out on the day's first start or resume, the gems simply appear in the balance. The payout should instead be delivered visibly by the diamond angel, with the shown gem count rising as its pearls arrive. This makes the subscription's daily reward feel earned and noticeable, not silent.

Today the claim path stamps m_lastClaimDay, decrements m_daysLeft, and calls PlayerManager.AddGems(m_gemsPerDay, true). It is unclear to me what that true flag does. I take it to mean the gems should show up in the display immediately. That conflicts with what I want, which is to keep the shown count behind and let the angel's pearls raise it as they land. So I keep crediting the gems right away, which means the save state and the balance stay correct even if the animation is cut short. I call AddGems with just the amount, dropping the flag so it falls back to its default, and then hand the same amount to the angel through InitDiamondAngel.

The angel becomes a serialized scene reference on the manager, not something looked up at runtime. It is not a JsonProperty, so the save data is unaffected. It must be wired in the scene. If it is left null, the claim throws after the gems are already credited, which I need to check. I also still need to confirm what AddGems defaults that flag to. A test should pin down that the balance rises by m_gemsPerDay exactly once per day, and that the angel receives that same count.